When the player leaves the booster car and later gets back in, the engine idle loop never starts again. It only plays the first time the car comes to a near-standstill. Each new drive should start the idle loop again when the car slows to a near stop, so the sound stays consistent.

Today BoosterController gates the engine loop request behind `isidle`. Once the car's horizontal velocity falls between -.1f and .1f, the loop is requested and `isidle` latches true so it isn't re-requested every tick. The trouble is in the exit path. When the player leaves, the code spawns the soul, sends AttachToSpirit to the camera, sends StopLoop to the sound manager and clears `incontrol`, but it never resets `isidle`. The loop is stopped while the flag still says it is running, so the next drive never asks for it again.

I'll clear `isidle` in that same exit block, right beside StopLoop, so the flag and the sound stay in step. I'll also update the comment to say the latch lasts until the car is left. JumperController and BumperController have the identical pattern and need the same fix. A test should cover leaving and re-entering the car, then coming to a stop, and check that the loop is requested again exactly once.